The progress callback passed to GetWindowAsync names its second parameter `base_`. The trailing underscore makes it unclear what the value is. It should carry a name that says it is the window's starting file offset, so the progress arithmetic reads correctly. Behaviour stays exactly as it is.

In the read path, the caller computes `requested` as count clamped to the remaining file size. It then passes GetWindowAsync a lambda that turns the window's received byte count into caller-relative progress. The reported value is window start plus received minus offset. It is floored at zero and capped at requested minus one, so completion is never reported before the copy happens. The lambda's second parameter is called `base_`, which is an unclear name. Judging by the arithmetic, it is the file offset where the window begins. Naming it `windowOffset` makes the subtraction of `offset` self-explanatory.

This is purely a rename inside the lambda, so the clamping and the read-ahead trigger stay untouched. I still need to check whether GetWindowAsync's delegate declaration or its other callers use the same vague naming and should be renamed to match. No new test is needed beyond the existing progress tests, which should keep passing unchanged.